Looking up a transaction code on the parameter menu collection throws a NullReferenceException whenever the collection holds an entry with no Tran set. TranLocated and BaseMenuItem should skip such entries and simply answer based on the items that do carry a transaction code.

TranLocated and BaseMenuItem both search the collection with Find and dereference x.Tran inside the predicate, calling Equals or ToUpper on it. Any ParameterMenuItem whose Tran is null, such as a separator or heading entry, makes the predicate throw before the search reaches a real match. Other members, such as the FindAll that uses string.IsNullOrWhiteSpace(x.Tran), already allow for a missing Tran, so these two lookups are inconsistent with them. The simplest fix is a null guard in each predicate so that null entries are treated as non-matches. I'm not changing the comparisons themselves: TranLocated stays exact and BaseMenuItem stays case-insensitive via ToUpper. A null tran argument to BaseMenuItem would still throw, but that is a caller issue and not the reported bug.

Tests should build a collection containing a null-Tran item placed before a real item. They should check three things. TranLocated returns true for the real code and false for an absent one, without throwing. BaseMenuItem finds the real item case-insensitively. BaseMenuItem returns null when nothing matches and the title is empty.